The order panels used by the trading dialogs expose their order-type selector under three different names. In one it is m_OrderTypeSelector, in another pnlOrderType, and in the paper-trading panels rpu, which says nothing about what it holds. The sibling controls on the same panels already share a ctrl-prefixed naming style, such as ctrlPriceSelector and ctrlOrderQuantity. Anyone moving between the CYVIVEL and paper-trading dialogs has to relearn which name points at the same kind of control.

The selector should have one consistent name in that same style on every panel. Every dialog should refer to it that way. No order behaviour should change.

This dialog reaches the order-type selector through m_ctrlPnlBuyAndSell.m_OrderTypeSelector in several places:
- It subscribes PnlOrderTypeOrderTypeChanged to its OrderTypeChanged event.
- BuildUI switches on its OrderType to show or hide ctrlPriceSelector.
- Loading an existing SmartOrderInfo sets the OrderType and, only for SmartOrderType.Price, sets the price.
- The new-order request maps anything other than Price to CYVIVELOrderPriceType.Market, and Price to Limit.
- The OK handler checks the price only for Price orders and stores an OrderPrice of 0 otherwise.
- The button text falls back to ctrlPriceMarket.Text when the type is not Price.

The problem is naming, not logic. The same kind of control is called m_OrderTypeSelector here, pnlOrderType on the other CYVIVEL smart-order panel, and rpu on both paper-trading panels. The pnl prefix suggests a plain panel, and the meaning of rpu is unclear. Meanwhile ctrlPriceSelector, ctrlPriceMarket and ctrlOrderQuantity already sit beside it on the same panels. I'll rename the selector to ctrlOrderType everywhere so it matches its siblings.

I'm choosing a straight rename of the field over adding a forwarding property with the new name. A forwarding property would keep both names alive, and callers would drift between them. A wrapper that hides the selector behind OrderType and OrderTypeChanged members on the panel would be a bigger redesign than this calls for. The rename leaves one public member and touches only references.

I need to keep semantics fixed while renaming. Each dialog compares against a different enum value:
- this dialog uses SmartOrderType.Price;
- the other CYVIVEL dialog uses Limit;
- the paper-trading dialogs use All_Market and FixedPrice.

Those comparisons, the Market/Limit mapping and the zero-price rule must stay exactly as they are. Unifying them belongs to a separate task. The event subscription is the spot most likely to break quietly. If it ends up attached to the wrong object, BuildUI never reruns on a type change and the price selector visibility goes stale. So the handler must still be PnlOrderTypeOrderTypeChanged on the renamed member.

Beyond this file, the field declarations on the panel classes themselves have to change. So do any designer-generated initialisation and layout code that names them. The other CYVIVEL smart-order dialog and both paper-trading dialogs also need updating. I'll search the project for m_OrderTypeSelector, pnlOrderType and rpu. The search for rpu needs to match the whole word, since such a short token could appear inside unrelated identifiers. There may also be further consumers of these panels, probably in other trading dialogs, that still need a look.

The compiler catches most missed references, because each old member simply stops existing. Reflection or string-based lookups would not be caught and are worth a quick check. A behavioural test should confirm that nothing moved:
- changing the order type toggles ctrlPriceSelector versus ctrlPriceMarket visibility;
- a non-Price order saves OrderPrice as 0 and sends CYVIVELOrderPriceType.Market;
- a Price order with a non-positive price is rejected;
- reopening a saved Price order restores its price.

The same checks, with each dialog's own enum value, are worth running on the other three dialogs.